Some small redundancies clutter the code. A `GetValueNames()` result is fetched and then never used. A comparison is wrapped in a `? true : false` ternary that adds nothing. I want these cleaned up so the code reads plainly and analyzer warnings go away, with no change in behaviour.

Two spots need tidying. In the EC level check, `bReturn` is set from a ternary on `(number) < o.ECLevel` that returns `true` or `false`. That is just the comparison itself, so I can assign `number < o.ECLevel` directly and drop the extra parentheses. The result stays the same, and so does the log message when `bReturn` is false. In the ServiceOPOS registry lookup, `var names = serviceOPOS.GetValueNames();` stores a value that nothing reads. It probably served as a debugging aid at some point. Removing it leaves the `GetValue("ServiceOPOS")` read and the close and cleanup untouched.

One edge case matters. If `OpenSubKey` returns null, `GetValueNames` used to throw first. Now `GetValue` throws at the same point, inside the same try, so the error handling should still behave the same. Other files have the same patterns: a bare `GetValueNames` call, a ternary in `IsNonEmpty`, a needless `String.Format`, and doubled parentheses. I'll clean those alongside this. Existing tests of the EC level comparison and the registry path lookup should still pass unchanged.